Three problems with the soap bottle in the wash stage. If the bottle slides off the helicopter for a moment while spraying and then comes back, it does not start spraying again. When the tutorial hint runs again before the previous one finishes, a faded ghost copy can stay on screen. When the bottle goes back to idle, the cover's return movement can clash with a movement still running from dragging. The bottle should resume spraying, every hint copy should disappear, and the cover should settle cleanly. The other tools' hints have the same ghost problem.

When the bottle leaves its target while spraying, MissingFoamFocus switches back to ToolState.InDrag. The summary above it says InDrag clears the target reference, but nothing there sets CurrentBreakable to null. The old target stays set, so when the bottle returns the next matching hit is probably not treated as a new start and spraying does not come back. I will set CurrentBreakable to null right after ChangeState(ToolState.InDrag) and fix the summary to match. The wash test should pin this down: hold on the helicopter, slip away for one frame, hold again, and expect the run to finish.

In the Idle case, DOKill is called on _cover itself, but the local Y movement is tweened on _cover.transform. DOTween kills tweens by their target, so the earlier movement probably keeps running and fights the new DOLocalMoveY(0, 0.5f). Calling DOKill on the transform stops the right tween. I still need to check which object the fade tween targets, so I know whether anything else needs killing.

In ShowTutorial, the OnComplete lambda reads the _spirit field when the tween finishes, not when the copy is made. If the hint is shown again before then, _spirit already points to the newer copy. The first callback then destroys the new copy, and the old one is never destroyed. I will keep the new instance in a local and have the lambda destroy that, while still storing it in _spirit so the rest of the method works. BaseFixingTool, WashSpongeTool, MechanicHandTool, KercherTool and AirBlowerTool use the same pattern and need the same fix.